The entity classes for process stages and the measure entities are hard to use from ordinary C#. Their link accessors are plain methods named get_StageTemplate, set_CreatedUser and so on, and every accessor carries the SpecialName attribute. Every field read also casts through object first. So callers write groupStage.set_StageTemplate(...), which reads like a property but is not one. Please give these accessors ordinary C# method names, drop the stray attribute and the redundant casts, and update callers such as the move-measure process. Runtime behaviour must stay exactly the same.

Today each accessor on ProcessStageEntity is a public method marked with System.Runtime.CompilerServices.SpecialName. The scalar ones, ProcessStageId, CreatedDateTime and ProcessStageMeasures, return the field object from base.Fields() cast through object. The link ones come in get_/set_ pairs for StageTemplate, CreatedUser and ProcessStageGroup. The getter reads the field's Value and casts it to the linked entity type, and the setter calls SetValue on the existing field with the value boxed as object. The same pattern runs through the equipment standard, personnel education, equipment repair and probably more entity classes.

The problem is mostly naming and noise. The get_ and set_ prefixes together with SpecialName look like compiler-generated property accessors. They are really separate methods, so callers have to invoke get_X() and set_X(v) explicitly, which is awkward and misleading. The (object) hop in each cast adds nothing, since Fields() indexing and Value presumably already give a reference type that can be cast straight down. Whether that holds for every field type still needs a check at compile time. The explicit (object) on the SetValue argument is likewise redundant if SetValue takes object.

The code itself suggests turning these into real C# properties. I am not doing that. The scalar accessors are already methods that return the field object, and callers chain on them, as in CreatedDateTime().SetValue(...). ProcessStageMeasures is documented as returning the live collection field, not its value. Properties for the links alongside methods for the scalars would mix two styles on one class. So I keep everything as methods. Getters take the bare field name (StageTemplate(), CreatedUser(), ProcessStageGroup()) and setters take a Set prefix (SetStageTemplate and so on). That matches what I am doing in the sibling entity classes, such as SetMeasureEquipment and SetMedicalStaff.

The behaviour must not move. The key strings stay exactly as they are, including "ProcessStageID" with capital ID, which must keep matching ProcessStageIdName. Link getters still cast Value, so a null Value still yields null and a wrong type still throws InvalidCastException. Setters still write through SetValue on the existing field and do not replace the field entry. ProcessStageMeasures still hands back the field object itself, so changes to it act on this entity's stored collection.

Every caller of the old names has to change. The move-measure process calls set_StageTemplate and set_CreatedUser on a new group stage, and other callers across the project probably use the get_ and set_ forms too. A project-wide search for the old names should find them all. Tests should cover a few things. Setting a stage template or created user through the new setters and reading it back returns the same instance. A null link reads back as null. Changes through ProcessStageMeasures() show up in the entity's fields. ProcessStageId() still resolves the "ProcessStageID" key.